In FontGraphics, the data read from the small-font resource at offset 0x40000 is held in a variable called `formula`. It actually holds a block that contains a palette (CLUT) row. The misleading name makes the palette patching hard to follow, so it should be renamed to say what the data is, with no change in behaviour.

Right now the code looks up `Originals` for key (_small, 0x40000) and puts the result in `formula`. It copies the 32 bytes at 4800 as the original CLUT row. It takes the same span from `Chunk(pack, _small, 0x40000, formula)` as the replacement. It uploads that to VRAM at 96,249 as a 16×1 region. Only when `Upload` returns true does it write the replacement into RAM at 0x8006FE8C. Nothing in this block is a formula. It is a data block that holds one 16-entry palette row, so `paletteBlock` is the accurate name.

I am only renaming the local variable, so `Chunk` and `Upload` get the same arguments, and the offsets, address and upload condition stay exactly as they are. The same kind of cleanup is going into TranslationBindings (`ps1` becomes `address`) and ScriptYaml (`inReferences`/`foundReferences` become `inKey`/`foundKey`). No new tests are needed. The existing behaviour should just build and behave the same as before.